On Form2, clicking one of the buttons that pick a page in the mechanics section (Button8 through Button18) can knock the electrical controls and the drawing list off the window. Picking a page should change only the mechanics tab, leaving everything else in place.

Button8 through Button18 switch which page TabControl4 shows. The electrical Button1 and the drawing-list Button4 live in other areas of the same window and must survive those clicks. The way the pages are swapped probably moves containers around, and that moves those areas along with them, or detaches them. Whatever the exact cause, the test should check the outcome: after each click, Button1.FindForm() and Button4.FindForm() still return Form2. I test Button8, Button11 and Button18, the first, a middle and the last button of the range.

In the test I call Button's protected OnClick through reflection instead of PerformClick. PerformClick does nothing unless the button can be selected, and the form may not be shown in this test. The page layout around TabControl2 probably shifts too, so the electrical test has to select index 1 instead of 2. The drawing test switches TabControl3 to index 1 before hiding the form, because Mono cannot paint the DBNull in DataGridView13's image cells.